The grid line-marking code picks the wrong rows (or columns) whenever the cell size is not 1 or the segment does not start exactly on a cell boundary. Where the segment leaves the first column or row is worked out wrongly, so cells the line crosses are missed and some it does not touch are marked. Marking should match the cells the segment passes through for any cell size and starting position, in all four direction cases.

In each of the four branches, the mostly-horizontal and mostly-vertical cases in both directions, the code walks column by column (or row by row). It marks the row at the column's entry and at its exit, using nextY (or nextX) for the exit. The first exit is computed as the index of the next grid line minus startX (or endX, startY, endY) times slope, added to the start coordinate. That mixes cell indices with world coordinates. If the start index is the floor of the start coordinate over q, the factor is always 1, so the first exit is just y1 + slope. That ignores how far into the cell the start point sits, and it ignores q. It is correct only for q of 1 with a start point on a boundary. Later steps use q * slope, which is right, so the error enters only at the first crossing, and every later one is shifted by the same amount.

I will compute the real world distance to the next boundary, (floor(c/q) + 1) * q minus c, and multiply it by slope, the same way in all four branches. The floor helpers stay as they are (Pn.I, whose extra arguments are unclear, and System.Math.Floor in some places). I only change the arithmetic around them. A start exactly on a boundary gives a distance of q, matching step. Negative coordinates still work, since floor rounds down. Tests should use q not equal to 1, start points part way into a cell, and segments that cross a row close to the first column boundary, covering both directions on both axes. They should check the marked cells against the cells the segment truly intersects.